The PVE skill trigger conditions are named in ways that hide what they check. The random trigger is really a probability roll. The HP trigger compares a ten-thousandths ratio. The "be hit" trigger counts hits since the last reset. The "team dead" trigger counts friendly deaths. The "no condition" member should be the zero value and should read None, matching the project-wide convention being applied to other enums now. The skill trigger logic should use these clearer names without changing which configured trigger number fires which branch, because skill configs store the numbers.

CheckTriggerCondition takes the configured trigger as a plain int and compares it against casts of PVETriggerType members. Those members are None, Random, HpLessPercent, SelfDead, SelfBeHit and MyTeamDead. ClearAfterTrigger compares PVESkillGDS.Trigger1 and Trigger2 the same way. When the trigger is SelfBeHit it calls Caster.Entity.ClearHitCount. When it is MyTeamDead it resets the friendly death count for the caster's BattleSide. The branch bodies are fine. What misleads is the names. "Random" hides that para is a chance in ten-thousandths. "SelfBeHit" hides that the check counts hits since the last clear. "MyTeamDead" hides that it fires per X friendly deaths.

I'm moving the skill trigger enum next to the other skill enums in PVE.MODEL, such as the action target and event type enums, as PVESkillTriggerCondition. Its members are None, Probability, HpPercent, SelfDead, SelfHitCount and FriendDeadCount, and None is documented as 0. This file then only swaps the identifiers in each comparison. I'd rather rename outright than keep PVETriggerType as an alias or add obsolete members. Two names for one config value would invite mixed usage. The same sweep is already renaming zero members to None elsewhere, for example PlayerType.Any, MoveCityType.NONE and ActivityShowType.Normal.

The real risk is numeric. Trigger1 and Trigger2 come from config as ints, so every new member must keep exactly the value its old counterpart had. I still need to confirm the old enum's values, and especially that its None was 0. If it wasn't, the new zero-valued None would quietly change which skills count as unconditional. The branch order and the probability and HP comments stay as they are. Only the compared identifiers change. Every other reference to PVETriggerType in the project has to move to the new names before the old enum can be deleted, and compiling will show any I miss.

A test should feed CheckTriggerCondition each configured integer and check that it reaches the same branch as before. Trigger 0 should return true. A probability para above 10000 should always fire. The HP check should fire at or below the para ratio. The hit-count and friend-death triggers should fire once their counts reach para. After a trigger, ClearAfterTrigger should reset the hit count or the friendly death count whether the condition sits in Trigger1 or Trigger2.